The oven test fixture builds an Oven and its trays without any sound configuration. Oven and OvenTray now play sounds when the door opens or closes and when a tray moves, so the fixture no longer matches real use and the oven tests can fail on empty sound fields. The fixture should wire valid sound references so the existing oven tests keep running.

The helper that builds the test oven creates each OvenTray with AddComponent and then sets its parent and a PlacementTarget. It builds the Oven through chained Set calls for "trays", "doorPivot" and "ovenTimer", then activates the object. Nothing sets any audio fields. The oven and tray components probably now hold serialized audio references named "openAudio", "closeAudio" and "moveTrayAudio", of type AudioItemReference, in the Pelsara.Jalribex.Audio namespace. An object created in a test leaves such fields null, so the first door or tray action would probably throw a null reference and break tests unrelated to sound.

The simplest fix is to treat these like the other serialized fields the fixture already fills: chain Set calls with fresh, empty AudioItemReference instances. I'm assuming an empty reference is safe to play, or does nothing, in a test; I still need to check that in AudioItemReference. I'm not mocking an audio system or adding null guards to the production components, because the tests should match how the prefab is wired. Each tray gets its own reference. This needs the using directive for the audio namespace. The existing oven tests should then pass as they are. No new sound assertions are needed, only that opening, closing and moving trays do not fail.